The settings-file element that holds a folder's file entries is named by a hard-coded string in every save routine of the configure-file form and in each of its append helpers. The settings schema is being renamed elsewhere: event elements and attributes are getting new names. A stray literal here could then disagree with whatever writes the folder structure. Entries would not be found, and saving a file would duplicate it or fail quietly. All of these lookups should use one shared definition of that element name, so that saving SWP, BAT and EXE configurations keeps finding the existing entry.

Today each save path in this form works the same way. It loads the settings into settingsSWP and takes the AlsaFenSettings root. It finds the folder node with CHelperXML.ContainsNodeByName and then calls folderNode.SelectSingleNode("Files") to get fileNode, which it hands to appendCFile, appendCFileBAT or appendCFileEXE. The combined path does the same and then calls once per enabled group. Each helper then looks up the same child again with folderNode.SelectSingleNode("Files") so that it can call ContainsNodeByFullPath and decide whether to update an existing entry or append a new one. The comment in the helper states the intent plainly: the node searched there is the same node the caller passes in as fileNode.

So the literal "Files" is written eight times: four in the callers and three in the append helpers, plus one in the helper behind the combined path. Nothing ties these copies together. The rest of the settings schema is moving to new names: Events in place of swEvents and EventProperties, PART, ASSEMBLY, DRAWING and SLDWORKS for the groups, and OpenPost-style attribute names. The folder's file container is part of that same document. If its name changes in one place and not in the others, the caller and the helper can end up looking at different nodes, or one of them gets Nothing. The matching by full path would then miss, and an entry that already exists would be treated as new.

I'll send every one of these lookups through a single named constant, XML_PATH, instead of renaming the literal in eight places. A plain search-and-replace would fix today's name, but the next rename would hit the same problem again. The constant makes the caller-and-helper relationship that the comment describes something the code enforces. I still need to confirm where XML_PATH is declared and what value it holds. It has to match whatever creates the folder's file container when a folder is first written, and that writer probably lives in another part of this partial class or in CHelperXML. I also want the comment about matching "within the folder's Files node" to still make sense once the name lives in the constant.

For edge cases, the existing Catch in the first save routine still covers a folder lookup that returns Nothing, because the next dereference throws and the copy is discarded. I am not changing that. A separate question is settings files written under an older name for the container. If XML_PATH differs from what those files contain, the lookup returns Nothing. What happens when a helper gets a Nothing search root from ContainsNodeByFullPath, and then appends to a Nothing fileNode, needs a look. I also need to check whether the schema change brings any migration for old documents, since the event-node changes in the other files drop the old names outright.

Nothing else in these routines should change. The order of Seek, the InnerXml length checks and the per-type Select Case branches stay as they are. The only difference is where the container name comes from. I'll search the project for any other direct SelectSingleNode("Files") calls, because those would bring back the same drift this work removes.

A test should save the same file twice for each of the SWP, BAT and EXE types and check that the second save updates the existing entry rather than adding a second one. That shows the caller and the helper resolve the same node. It should also create a fresh folder entry and confirm the container written there is the one later lookups find. Finally it should run the combined, per-group save and check that only the group matching the file's type changes an existing entry, as the comment there describes.